On the field designer, a number field's custom keys are each edited in a dialog. If someone changes a key's text there and closes the dialog without pressing OK, saving the field still writes that text into the field's saved custom keys. Text abandoned in a dialog should not be saved. Each key should stay as its dialog's OK last set it.

Today CustomKeysConfigurationControl.CommitChanges builds the saved key array by calling UpdateKey on every entry. As its comment says, UpdateKey copies each entry's pending KeyValue into its key first. KeyValue is the text bound to the dialog, so whatever was typed and then abandoned gets committed along with real edits. I'll take each entry's Key as it stands, which holds whatever the dialog's OK last applied. That keeps the existing behaviour of saving a null array when the list is empty rather than an empty array, and IsMultiValue is still written the same way. I'll update the doc comment to say that text left in a dialog closed without OK is not saved. I should probably check that the OK path itself still pushes KeyValue into Key, since commit will no longer do it.

The test builds a number trait whose metadata holds one custom key "A" and wraps it in a Field. It then blanks KeyValue on the first entry without any OK and commits. It should pin down that the saved metadata still holds a single key whose DisplayKey is "A". I'll also widen the test class summary to mention custom keys.